The client's scoped app-state class carries the opaque name GarreNex. That tells a reader nothing about what it is, and every view model, component, test and registration that touches it repeats the confusing name. It should be called AppState everywhere, matching the parameter names already used for it.

LunarClientViewModelBase derives from ViewModelBase<ConfigurationBase, GarreNex> and takes a GarreNex appState in its constructor. It passes that, together with the configuration, to the base with a null last argument. The meaning of GarreNex is unclear. Everywhere else the code already calls the instance appState, so the type name is the odd one out. I am renaming the class to AppState rather than adding an alias or a wrapper type. A rename leaves a single concept with one name, and DI resolution stays a single registration. I swap the generic argument and the constructor parameter type here. The base call and the ODataClient assignment stay as they are.

Because this is a type rename, it reaches well beyond this file. AccountDetailsViewModel, IndexViewModel and HelpCenterViewModel need the new name. So do the injected properties in the layout and shared components, the CascadingValue<AppState> in the aside menu, and Program's AddScoped and AnonymousClientName reference. The test harness TestApp also changes, and the test class is renamed to AppStateTests. I should search for any remaining string or doc mentions. The existing tests building AppState through TestApp should still compile and pass, which confirms nothing resolves to the old name.